The service's data contracts are missing three shapes it needs: the per-criterion question selection settings, attendance device log entries, and reference contents (passages whose description is attached to reference-based questions). Until they exist, code using them cannot build and clients cannot exchange them.

The question-building code already looks up a reference content for each question with a non-zero Reference_id and copies its Description into reference_description. I am switching that lookup from ref_cont_id to a match on Reference_id, so e_reference_content must expose Reference_id, Reference_name and Description as data members. Alongside it I define QsFrom, which holds a question count, a total, criteriaID, priority_id and qtype_id, and Attn_DeviceLogs, which holds ids, DownloadDate, LogDate and Remarks. Each type gets [DataContract] with every property marked [DataMember] and no explicit names, matching the other classes, so the wire names equal the property names.

Members are serialized in name order, ordinal, which any client or test that builds these by hand has to follow. The two DateTime fields are not nullable, so a missing value becomes the default date rather than null. The lookup uses SingleOrDefault, so two reference contents that share a Reference_id still throw. A test should call an operation that returns reference-based questions and check that reference_description is filled from the matching Description. The operations that load these rows probably still need a look to confirm their columns map to these names.